The arena screen test covers rank, attempts, rivals, the top-ten list and battle records, but not the rival detail overlay. Nothing checks that clicking a rival's icon opens a detail panel showing that rival's name, ranking and lineup. This panel needs coverage so a regression in the rival detail view gets caught alongside the rest of the arena screen.

ScreenShowsRankAttemptsRivalsTopTenAndRecords plays a click script. It takes a first "show", clicks Button_Ranking, closes the Record overlay with its Button_Close, reopens it from Button_Record, and takes a second "show". The comment explains why: the Record overlay starts out open on the blank prefab. The RoleDetail overlay is probably in the same state. So it is open from the start with nothing in it, and clicking a rival's icon would only prove something if the panel is closed first. I'll close it through Arena + "RoleDetail/Button_Close" and then click Main + "Challenge/Role(Clone)#2/Icon" to open it for one specific rival. I'll do this before the Record clicks so the existing sequence stays as it is, and I'll update the comment to cover both overlays.

In the second show, the assertions should check that the detail panel holds that rival's data: Name/Label_Name reads 孙仲谋, Label_Ranking reads "排名:110", and the first lineup entry's Detials/Item1/Name reads 张飞. I'm assuming the second Role(Clone) entry is 孙仲谋 at rank 110. That needs a look against the fixture data before I rely on it. The "Detials" spelling has to match the prefab path exactly.